Input style uploads and restore lookups filter on the wrong field. A style counts as unchanged (just downloaded, uploaded or restored) by its Tag, but upload candidates and restore-by-uuid queries filter on LocalState. As a result, modified styles can be skipped or unchanged ones re-sent. The filtering should follow the Tag so only styles that really changed are picked.

`GetUploadInputStyles` and `GetListRestoreByUuids` both build a `SqlWhere` that excludes rows whose `EInputStyle.LocalState` equals `EStyleLocalState.Restored`. I intend the Restored value in that enum to mean "unchanged since the last sync", whether the style arrived by download, upload or restore, and that marker belongs on the Tag column. `LocalState` probably carries a different meaning elsewhere, so comparing it to Restored does not tell whether a style has edits worth sending. The fix is to point both filters at `EInputStyle.Tag` and keep the same `NotEqual` comparison and `(int)EStyleLocalState.Restored` value. The doc comments need updating so the Tag meaning is explicit.

I'm not adding a second condition on LocalState. The `where1`/`where2` structure already handles the shadow exclusion and uuid matching, and I'm only replacing the column. The null-or-empty early return stays as it is. What still needs checking is that the code setting Tag stores the same integer values as `EStyleLocalState`, and that any other queries still filtering on LocalState for this purpose are updated. A test should insert styles with Tag set to Restored and LocalState set to something else, and the reverse, then assert that only the non-Restored-Tag styles come back from both methods.